The window frames assembled for the player have pin and close buttons in their title bars, but clicking them does nothing. Clicking pin should pin the window, and clicking close should close it, as players expect from the window title bars.

The frame's title bar currently fetches "Pin" as a Button and "Close" as a Button through Scene.ui, but nothing connects either onClick to the frame. The editor would have set those persistent listeners, and this code never does, so both buttons are dead. The "Pin" object also seems to be built around an Image whose sprite shows the pinned state, not around a ready-made Button. So I look it up as an Image, add a Button to its gameObject, and keep the Image as the thing that shows the state.

I wire both with UnityEventTools.AddPersistentListener to frame.pin and frame.close. That matches how the other scene builders hook up their buttons, like the credits and build challenge submit, and it avoids runtime AddListener calls that the editor never had. I still need to check that pin and close are public, parameterless methods on the frame. A test should click each button on an open window. Pin should toggle the pinned state and its image. Close should remove the window.